In the free coins popup, a player who has not signed in to Facebook sees the login reward button show "+0", and the button cannot be tapped. So the one reward meant to get players to sign in is never offered. Signed-out players should see the login reward ("+50") and be able to tap it. Signed-in players should still see it locked. Separately, tapping Pay twice in the out-of-moves popup must charge only once.

Today `EnableInviteButton` and `EnableShareButton` in `FreeCoinsPopup` both start by disabling `loginButton`, setting its text to "+0" and greying it with `disableColor`. They do this whatever the login state is, and their comment even says so. Whenever the invite or share reward is enabled, these coroutines override the popup's own setup and lock the login button for signed-out users too. I could remove the locking from the coroutines entirely. But the intent still seems to be that a signed-in player cannot claim the login reward, so I would rather wrap those three statements in an `FB.IsLoggedIn` check and fix the comment. The earlier branch that sets "+0" stays as it is. The invite and share buttons keep their own availability logic.

The existing popup test runs without signing in. After the rate clicks it currently asserts "+0" and a non-interactable login button, so that assertion has to flip to "+50" and interactable. The invite and share expectations stay the same: invite interactable, share not. For the out-of-moves popup, I want the test to click Pay twice and still expect seed 90 and `movesLeft` 5. That pins down that a repeated tap does not charge twice or add moves twice. Whether the popup closing or a guard in the pay handler is what makes the second click harmless still needs a look.